Deleting a form or a form page in the form editor is still done by a plain GET request to its delete URL. Deletions across the web app should only happen through a form submission from the page that offers them, so a followed link or a prefetch cannot remove data. The web tests should check exactly that.

The form editor test ends by calling b.Get on FormularEditor/DeleteSeite/{seiteID}?formularID=… and then on FormularEditor/DeleteFormular/{formularID}. It then asserts that the page link and the form name are gone. Those calls only work while the delete actions accept GET. Once deletion requires a posted form with the verification token, they stop being a valid way to delete. The other web tests are moving to b.Absenden, which opens the originating page and submits to the target with Seiten.Felder(). I'll follow that same pattern here instead of hand-building a Post with a scraped token.

The source page matters. A page is deleted from FormularEditor/EditFormular/{formularID}, so the query string carrying formularID must stay on the target. The whole form is deleted from the FormularEditor index. The assertions stay DoesNotContain on the returned page. The test should prove two things: a submitted delete really removes the item, and it lands on a page that no longer lists it. The controller and views probably also need to render these actions as POST forms, and that still needs a look.